The clan city test in the client suite leaves several behaviours unchecked, so a regression in any of them would pass unnoticed. It never asks the clan's centre to move onto a city that lies within the centre's reach but outside the cannon's range, and that move should be refused with a plain alert. It renames the clan city without holding the rename item, so it only ever sees the paid rename. It does not check the centre's upgrade button label. The kingdoms' competition rating test does not check where the rating block's scroll starts. Each of these should be pinned down.

The clan city test already loads Ivar's location and fires the cannon at it. It does that by requesting the kingdom sector at ivar.X / 4 and ivar.Y / 8 and waiting until the location's user data arrives. Then it renames the centre through its profile tab, and the request it records carries "m":true, meaning the rename is paid for because no rename item is held. I want it to also cover the refusal case and the item-paid rename.

For the refusal I'll use Lagertha's city at 126, 84. With integer division that is sector 31, 10, while Ivar's is 29, 9, so Ivar's request alone will not load it. I'll add that point to the same RequestKingdomSectorsFromServer list. The existing wait only checks Ivar's data, so Lagertha's location could in principle still be arriving when I click it. Both points go in one request, so they probably arrive together, but I'll keep that in mind if the test turns flaky. After LocationClicked, I take the dialog's single WorldEnemyUserButtonBlock and call MoveClick. I then expect an AlertDialog of exactly that type, since Assert.IsType rejects subclasses. That pins the refusal to a plain alert and not some richer confirmation dialog. Then CloseAll, so the rename part starts from a clean screen.

For the rename I'll buy item 68, the clan city's rename item, through CoreBase.Server.Item.BuyItem. I'll wait until DataHelper.GetUserItemCount(68) reports one and no server command is pending, and only then open the centre's building panel. If the purchase has not settled, the panel could still decide to charge, which is the race I want to avoid. The recorded act.rnc payload then has to carry "m":false: the item is used and the player is not charged. That matches the other test where a move with no item 19 held goes out with "m":true. The rename only reads the item count, so the later wood-cost assertions on the centre's improve tab should stay valid. I should still check that item 68 is not tied to anything else the test checks.

While on the improve tab, I'll assert the AllianceCityImproveButtonsBlock's ImproveButtonText equals Language.Common.Improve, cast to string as the other label checks do. This runs before ImproveClick, so the button is still in its idle state and not showing a speed-up or a timer.

In the kingdoms' competition rating test, after the two kingdom point checks, I'll assert that KingdomsCompetitionRatingInfoBlock's ScrollValueFirst is 1, so the list starts at the top. I put it before the rating request count is awaited, because the points are already shown there. If the scroll value only settles after the clans' page arrives, this line may need to move below the wait.

None of this touches game code, only assertions. Their value is in what they fix: the refusal dialog type, the money flag when the item is held, the improve button's label, and the first scroll position. Beyond the new sector point and the item purchase, the test's flow stays as it is.